On the product form, the print-list button does nothing, so there is no way to get a printed product list. It should open the report window with the product list for the supplier picked on the Transfer tab, the same one the export uses. When no supplier is picked, it should list all products.

Button6 has no click handler, so pressing it has no effect. The report window (Reports) already has generateReport, which takes a report name and a dictionary of parameters. So the fix is a handler that builds the params, makes Reports visible, brings it to the front, and asks it for "PRODUCT_LIST". The supplier filter should match what the export uses: rbSupplier checked plus a non-blank cboSupplier.Text, trimmed and upper-cased, passed as SPCODE. Otherwise SPCODE is "ALL". The PRODUCT_LIST template probably expects that "ALL" value, and I still need to check that.

One edge case is the radio button being checked while the combo text is blank or only spaces. That should fall back to "ALL" rather than send an empty code. The test should pick supplier "TPR" and click Button6. It should then assert that the report text names PRODUCT_LIST.rpt and shows SPCODE = TPR.